The helper methods renderers use to add references and fast labels have confusing parameter names. The layer argument only carries a layer's name, and a label's content alignment is passed under the name "context". Callers should pass these under names that say what they are, so renderer code reads correctly and new renderers are harder to get wrong.

ConnectionRenderer passes the layer to AddReference as a named argument, layer: ViewModel.Layer.Name, in both the mesh reference and the selection sphere. It passes the label's alignment to AddFastLabel as context: ContentAlignment.MiddleCenter. The value is a string name and an alignment, so the old names mislead. I am renaming the parameters on the base helpers to layerName and alignment. That breaks every caller that uses the old names as named arguments. Here that is the two AddReference calls and the AddFastLabel call. LevelOfDetailRenderer needs the same treatment. Other renderers probably do too, and a search for "layer:" and "context:" across the renderers is worth doing.

Only the names change. Each renamed argument still sits in its original position, so the positional arguments that follow it, like true and 0.5f, keep compiling and bind as before. Callers that pass the layer name positionally, as the new WeldRenderer does, are unaffected. Nothing about behaviour should move, so the build is the main check. A test only needs to confirm that connection and level-of-detail entities still land on the expected layer and that labels stay centred.